Several test classes start their own python3 test server (FTP, HTTP, SQL Server stub) and poll its port, each with its own copy of the code. They also each define their own reflection helpers for reaching private form fields and methods. The copies have already drifted, so they should be shared helpers that behave the same everywhere.

In this file, the Ftp fixture starts python3 with pyftpdlib on port 12121. It redirects stderr and drains it with an empty handler, then tries a TcpClient up to 50 times with a 100 ms sleep between tries. Listadas reads the private lstImagens ListView through GetField with NonPublic|Instance. The same pattern appears elsewhere, but not the same way. The SQL Server test doesn't redirect stderr, and the HTTP server test redirects it but never reads it, which could probably let the pipe fill up. PesquisaTests, AvulsaTests and SqlServerTests each have their own Campo, Controle or Chama helpers.

I'll move server startup into Banco as Servidor(argumentos, porta). It will always drain stderr and use the same 50×100 ms port wait before returning the Process. The Ftp constructor just assigns its result, and Dispose still kills the process and waits for it. One thing to keep in mind: if the port never answers, the helper returns anyway, just as the old loop fell through. For field access I'll use Tela.Campo instead of the inline GetField. After that, the now-unused Sockets, Threading and Reflection usings here may need cleanup. The existing FTP upload tests should still pass and will exercise both paths.